The C# scripts still depend on the UnityScript runtime helpers, for array length and for integer parsing. UnityScript support is going away, so the project should not need that library to build. In the cardboard image loader, array and string lengths should use plain C# so the loader keeps its current behaviour without that dependency. This is part of a wider cleanup that also covers the scene-loading script.

In the image loader, every length check on `fileEntries` calls `UnityScript.Lang.Extensions.get_length`. That covers the guard that reads the first entry and the loop bound. It also covers the two checks for ten or more entries, one around the "e1." to "e01." padding and one before the sort, plus the length of each path used in the ".meta" suffix test. `fileEntries` is a string array and each entry is a string, so the built-in `Length` property gives the same values. I am swapping each helper call for `.Length` and leaving the logic alone. That keeps the `>= 10` threshold, the `create_bool > 0` condition and the five-character Substring that throws on shorter paths. The odd "e1." padding and the un-padding that assumes the first nine URLs are padded are existing behaviour. I am not touching them here.

The same cleanup affects other scripts. `main_load_lvl` runs `UnityBuiltins.parseInt` over values that are already ints, so it can compare `nextUsage >= c` directly and drop its `using UnityScript.Lang`. This file's header is not in front of me, so I still need to check whether it has a similar import. Remaining references elsewhere in the project also need a look before the assembly can go. A test should load a folder with fewer than ten images and one with ten or more, including .meta files. It should confirm the same URL list and the same `image_string` assignments as before.